In SuperAttackCollider, growing or shrinking the collider reads and writes transform.localScale twice per frame, once for x and once for z. The x and z scaling should happen in a single update, so the code is tidier and does less redundant transform work, with the visible behaviour unchanged.

When enableScale is on, the shrinkUp and shrinkDown branches each fetch localScale, change x by scaleSpeed and write it back. Then they fetch it again, change z and write it again. The result is the same as doing both at once, because the second read sees the first write. It is still two assignments to the transform where one will do. I will read the scale once, adjust x and z together and assign once. That keeps the per-axis increment and the threshold checks on localScale.x exactly as they are. The odd conditions, like x < 0.1f || x < 1.1f, stay untouched, though simplifying them would not alter behaviour.

A test should confirm that after one frame in either mode, x and z both move by exactly scaleSpeed and y stays the same. The spawn code in GameControl gets a similar tidy-up: the player is instantiated at the spawner's position directly instead of rebuilding a Vector3 from its components.